AddressApiRequest3 is dispatched only through the non-generic request interfaces. The handler pipeline has no typed way to route it to a component returning a paged collection result. It needs to declare its owner and result type the same way the other request classes now do, so typed handlers can be matched to it.

Right now AddressApiRequest3 derives from ApiRequestBase2 and implements the untyped IApiRequestBase, IAsyncApiRequestBase, IAddressRequest, INetworkRequest and two IWrapper interfaces. Nothing on it says which owner it runs under or what a handler hands back. Across the request classes I am adding the generic IApiRequestBase<TOwner, TRequest, TResult> so dispatch can pair each request with an IApiHandlerComponent of matching shape. NetworkApiComponent already gets a typed TryInvoke for NamedAddressApiRequest this way. For this class the result matches ProjectRequest's: ValueTask<ApiResult2<SectionItem3, CollectionResponseOptions>?>, with ApiOwner as the owner and the class itself as TRequest.

I keep every existing interface, because callers probably still dispatch through the untyped paths, and I change no members. The nullable result should keep "component declines" expressed as null. I still need to check that some component actually implements the matching typed handler. A test should resolve a handler for this request type, confirm the collection result comes back, and confirm a declining handler gives null.